The enemy test suite covers only a single enemy attacking the player. Nothing checks the spawner or elite behaviour. A spawner should put out waves around itself until it reaches its cap. Killing one of its enemies should count toward the session's kills and toward that enemy type's kills. An elite should come out larger and with far more health than a plain enemy. An enemy that strays far from the player should be put away. Right now any of these can break without a test failing, so they need test coverage.

The test class already has a `Level()` helper that returns the player. It also has tests that drive an enemy with `SendMessage` and check the player's health through `HealthHandler`. Spawning is not exercised. No test configures `EnemyConfig` specs, mission weights, or campaign multipliers, so no test can reach `ObjectiveEnemySpawner` or `SpawnerUtils.SpawnEnemy`. I am adding tests for those paths. Both new tests need the same zombie setup, so I will put it in a static helper rather than repeat it.

The helper registers an `EnemyConfig` whose specs map `EnemyIds.ENEMY_ZOMBIE_PLAIN` to the resource path "Enemies/Zombie" with 7 xp. It loads that prefab and gives it a `BoxCollider`, a `MeshRenderer`, and a hostile `HealthHandler` with a base health of 50. Spawn code probably relies on those components. It also sets the current mission's easy-mode weights to just the zombie. It pins every easy-mode multiplier curve to a constant 1, except the elite health multiplier, which it sets to 10. That way the expected values are plain arithmetic and do not depend on whatever curves the campaign carries. After setup the helper steps the frame loop once so the configuration is picked up. I am assuming easy mode is the active difficulty in the test setup. If it is not, these multipliers are the wrong ones, and I need to confirm that.

The first test places a spawner on the player with `MaxEnemiesCount` 3, `EnemiesPerWaveCount` 2 and `WaveInterval` 1. It activates the spawner and runs 240 frames. That should be enough for two waves, with the cap stopping the count at exactly three active zombies. The edge case I want to catch is a spawner that overshoots its cap on the second wave. Each zombie should sit between 0.3 and 1.4 units from the spawner. That checks the enemies are spread around it, not stacked on its centre or flung off. The test then kills one zombie and steps a frame. Both `getSessionKillCount` and the per-type `getEnemyKillCount` should read 1. That pins down that kill recording happens through `HealthHandler.kill` within a frame.

The second test calls `SpawnerUtils.SpawnEnemy` in `EnemyMode.Elite`, five units from the player. The elite's scale should be 1.25 and its maximum health 500, which is the base 50 times the elite multiplier of 10. Asserting exact values means a change to the elite scale or to the multiplier path will show up. The test then moves the elite 40 units away and runs 61 frames, after which the enemy should be inactive. The frame count suggests a periodic distance check. If that interval changes, the frame count here will need to follow.

Only this test file changes. I am relying on the test harness to reset `GameData` and the scene between tests, since the `Dispose` handling should cover that. I also rely on loading "Enemies/Zombie" returning a prefab object that the tests can modify.